When sharing, any share type that is not the H5 case falls into the branch that downloads a share image. That includes types that have no image to download. Only the "s" share type should start the image download, so that other share types do not fire off a pointless, probably failing download.

In both share paths the code checks a condition. If it matches, it sets the content image URL to the fixed H5 image and sets shareFilePath to "0". Every other case goes into a bare else. That else starts the ToolScript.DownLoadShareImage coroutine, built from downloadImageUrl plus url, and saves the result as type + id + ".jpg" with ShowImageName as the callback. So a share type that has no image behind it still builds a URL and tries the download. At best that wastes work. It could also leave ShowImageName acting on a bad file.

The smallest fix is to narrow the else to else if (type == "s") in both places. This keeps the existing structure and does not add a default branch. Any other type now skips the download. I still need to check how such shares get their image or file path, since shareFilePath may stay at its prior value for them. A test should confirm that type "s" still downloads and that other types do not start the coroutine.